In ChessManager.UndoMove, the local variable that holds the captured piece's identifier is misspelled as "pieceCaptureddIdentifier". Please fix the spelling so the code reads cleanly. This is part of a wider naming cleanup across the project and must not change behaviour.

UndoMove starts the identifier at -1. When count is at least 1 and eofg is false, it calls the game's undo. It then checks Game.MoveRedoList.Last.PieceCaptured, and if that is not null it stores its IdentifierCode as an int. After that it adds the undone move to undoMoves, decrements count, and returns the stored value. The only problem is the doubled "d" in the local's name. It is a method-local, so renaming it to pieceCapturedIdentifier touches just the declaration, the one assignment and the return. Nothing outside the method can refer to it, so no callers need updating.

The public signature stays the same: it still returns int and still uses -1 to mean nothing was captured. The logic and edge cases do not change either. When count is 0 or eofg is set, the method still skips the undo and returns -1. This fits the naming tidying in the Reversi code, such as renaming e2 and request1. No new test is needed. Any existing check should still see -1 when nothing is captured and the captured piece's code otherwise.